Several experiment tests decide their answers by reading the experiment's private state (the stimulus location in Implicit Learning, the correct direction in Visual Acuity and Light Sensitivity) rather than what a participant would actually see. If the figure is drawn in the wrong place or turned the wrong way, these tests still pass, so on-screen bugs go unnoticed. The tests should answer from the figure's position and rotation as the headless host prints them, and, where an internal value exists, confirm that it matches what is on screen.

Today the Implicit Learning test casts Lab.Get(x, "location") to an int and turns it into one of four zones to choose the button. The Arrows helper reads correctDirection, subtracts one, and indexes a per-experiment key table. Both shortcuts use the answer key and never look at the stimulus. The host is starting to print layout details next to each element: a "[lugar (x, y)]" position, a "[giro N°]" turn and a "[tamaño ...]" size. That means the tests can read what is drawn through Lab.Shown, the same way the Stroop, Müller-Lyer and metacontrast tests are being reworked.

For Implicit Learning I take the "implicitLearning(Clone)/stimuli" line, find "[lugar (", and parse the x coordinate up to the comma with the invariant culture. Whatever the machine locale, the printed decimals then parse correctly. I assert that this value equals the internal location, so a mismatch between logic and drawing fails here. Then I compute the zone from the drawn x, keeping the same bounds as now: -63 or below, under 0, up to 62, above that. Because loc becomes a float, those comparisons now act on the printed value instead of a truncated int. That seems right, but a value sitting exactly on a bound is worth keeping in mind.

For the two arrow experiments I change the helper to take the stimulus path instead of the component. It reads "[giro " from the shown line and divides the degrees by 90 to get an index. If no turn is printed, the figure is unrotated and the index is 0. This means the key tables can no longer follow the old correctDirection order. They have to be reordered by turn: 0°, 90°, 180°, 270°. For Visual Acuity an unturned figure is answered with RightArrow, then UpArrow, LeftArrow and DownArrow. For Light Sensitivity the base figure is answered with DownArrow, then RightArrow, UpArrow and LeftArrow. I derive these from the old tables, so the same stimuli get the same keys as before. The expected result rows ("Izquierdo | 60 | 3", "Derecho | 10 | 0", and the light ones) must come out unchanged. The wrong answer is still the next key round, (d + 1) % 4.

I could have kept Lab.Get and only added an equality check, but answering from the screen is the point. The helper no longer needs the component, so the tests stop keeping x. One risk is that int.Parse assumes the host prints whole degrees, and the index assumes they are non-negative. I still need to check how the host formats the turn, and whether it normalises negative angles into 0–359.

The tests should establish that the drawn position agrees with location on every trial. They should also establish that answering purely by the drawn turn still produces the same per-eye scores, so that a rotation or placement drawn wrongly becomes a failing test.